Every single-value read of a document field still builds its own SqlCommand, adds parameters, runs it and closes it in a Try/Finally. This repeats across the document, dispatch-note and verification classes. Each such lookup should be a short one-line call that keeps the same results and keeps closing the connection.

Right now CisloInterni creates a SqlCommand on Database.Connection, adds @ID with AddWithValue, trims ExecuteScalar & "" and calls Database.Close(cm) in a Finally. That is seven lines of ceremony around one query. The same pattern shows up in every scalar getter and update, so a forgotten Close or a mistyped parameter easily slips in. I am routing all of these through Database.Scalar and Database.Execute, which take the SQL followed by alternating name and value pairs. I am not adding a per-class helper like the private Hodnota functions, because those only cover one table. One shared pair of calls covers the document, dispatch-note and locking code alike.

The result expression stays the same: concatenating with "" turns Nothing or DBNull into an empty string before Trim, so a missing document still gives "". I am assuming Scalar opens and closes the connection the way the old Finally did, and that needs checking. A test should show that an existing ID returns its trimmed Cislo_Interni, that an unknown ID returns "", and that the connection is closed afterwards.